Stale using directives in this file point at namespaces that no longer exist or no longer belong here, now that message contracts and core models are being reorganized. They need tidying so the file compiles cleanly against the new namespace layout and stays free of dead imports.

Right now the file imports Octopus.Core.Features.SpaceInitialization plus three message-contract namespaces: LibraryVariableSets, Projects.Deployments and Projects.Deployments.Releases. Nearby files in the same reorganization are moving things around. One now uses Projects.Releases and Feeds where it used LibraryVariableSets, Packages and Events before. Another pulls types from VariableSets. So the namespaces imported here are probably being renamed or emptied, and any directive left pointing at one would either stop compiling or be a useless import.

Nothing in this file's body seems to need those imports any more. The cleanest fix is to delete the four directives instead of redirecting them to the new namespaces. Adding replacements would only make sense if some type still resolved through them, and I'll confirm that with a build. The Projects, Tenants, Variables and Halibut imports stay as they are. A build with warnings-as-errors, plus the existing tests for this area, should be enough to pin this down. No behaviour changes.